The local variable names in ConvertStringToByteArray, such as uTF8Encoding1, ChararrayConv and array, are clumsy, oddly cased and say little about what they hold, so the method is harder to read than it needs to be. Give them clear, conventionally cased names without changing what the method returns for any input.

ConvertStringToByteArray builds a UTF8Encoding and turns the input into a char array. It allocates a buffer sized by GetMaxByteCount, encodes into it with GetBytes, and hands the buffer to TrimByteArray, which strips the unused trailing zero bytes. The logic is fine. The problem is the locals: uTF8Encoding1 has a stray numeric suffix and odd casing, ChararrayConv is PascalCase for a local, and array says nothing about what it holds. I'll rename them to utf8Encoding, chars and bytes, which matches ordinary C# camelCase.

This is a rename only. I won't use the moment to swap in Encoding.UTF8.GetBytes or drop the trim step. That would change behaviour for strings containing U+0000, which the comment warns about. The null-string throw and the empty-array result stay as they are. Since every name is local, nothing outside the method needs to change. Existing tests should pass unchanged. A quick check that ASCII, multibyte and empty inputs produce the same bytes as before would confirm it.